Several bullet scripts in the ExpandBosses code explicitly cast an integer loop counter to float in arithmetic that already promotes to float. Examples are the sine-wave offsets, the volley spread angles and the orbit radius lerp. These casts add noise and draw redundant-cast warnings, which makes the movement math harder to read. Please tidy these spots so the expressions read cleanly. The cleanup must not change any bullet path, timing or angle, because these patterns are tuned by hand and players would notice any drift.

In these coroutine-driven bullet behaviours, the loop counter `i` is an int, and in several places it is cast with `(float)i` or `(float)(i)`. The cases are: the wave bullet that computes `offsetMagnitude` from `startVal + i / 90f * 3f`, the two homing or wobble loops that divide by `60f`, the hand volley that passes `37.5f * i` as the angle to `FireVolleySpecial`, and the orbit radius computed from `i / 120f + del` through `Toolbox.SinLerpTValue`. In each of these the other operand is already a float literal (`90f`, `60f`, `120f`, `37.5f`). C# promotes the int to float before the operation, so the cast changes nothing and only adds clutter.

I'm only removing the cast. I'm not rewriting the expressions, for example by pulling the divisions out into named rates. Those constants are tuned feel values, and restructuring them invites small float-ordering differences. What matters is that the evaluation order stays exactly the same. In `startVal + i / 90f * 3f` the division still happens first and the multiply second, with the same float operands. So do the extra parentheses around `(i / 60f) * 3f` and `(i / 120f) + del`. The result should be bit-for-bit identical to before.

The edge case to watch is any spot where both operands are ints, because dropping a cast there would silently turn the division into integer division and break the motion. None of the edited spots are like that: each has an `f` literal on the other side of the operator. The volley loop runs `i` from -2 to 2, and `37.5f * i` still gives the negative angles. `del` in the radius line is added after the float division, so its type doesn't matter there. I'm leaving the surrounding logic alone: the `i < 120 + del` guard, the homing window checks and the `Wait` calls.

Nothing else should need to change, since no signatures move. A test, or a quick in-game check, should confirm that `offsetMagnitude`, the volley angles and the orbit `radius` produce the same values across the loop ranges as before. It should especially cover the first few frames, where an accidental integer division would collapse the values to zero.